Stream cleanup should work the same way throughout the storage download window and the pilot agent's data channels. Today some streams use asynchronous disposal and others plain disposal. The goal is for every stream to be disposed synchronously and at once when its scope ends. That covers the PROPFIND response, the temporary download file and the TLS channel. Folder listing, downloads, cancellation and size checks must keep behaving exactly as they do now.

In StorageDownload, the PROPFIND response body and the temporary FileStream are held with `await using`. PilotAgent does the same with the TLS stream returned by UsbTransport.Tls, in both the sending and the bridging path. I want all of them on ordinary `using` declarations and blocks, so cleanup does not depend on asynchronous disposal and matches the surrounding `using var` handling of the request, response, reader and raw channel. For the download file this is cheap. The block already calls `FlushAsync(ct)` before leaving, so a synchronous Dispose on the success path has no buffered data left to write and does not block on I/O. On the failure path, where the length differs from Content-Length, Dispose may flush leftovers synchronously. That only touches the temporary file, which is never moved into place. I prefer this to adding explicit DisposeAsync calls in finally blocks, which would add noise for no gain.

I still need to confirm that the type UsbTransport.Tls returns implements IDisposable and releases everything there, not only in DisposeAsync. The same check applies to other `await using` sites in the files I am not touching here. Tests should pin down four things. A PROPFIND listing still parses. A completed download produces a file whose length equals the expected size. A cancelled or short transfer leaves an existing target untouched and the temporary file closed. The agent's TLS session still closes cleanly when the lease ends or is cancelled.